Callers such as the settlement bill need a bill type's name from the bill type table to use as the bill name (billname). Today they must pass raw column indexes. We want a clear way to look up a bill type's name, or another named column, without hard-coded numbers.

Right now the only lookup in this extension class is CheckBillInfo(billtype, searchColumn, resultColumn). Every caller has to know the layout of the bill type table from BillTypeExt.GetBillTypes, where each entry is name, short name, bill type, request number and feature code. So wanting "the name" means writing a bare 0, and the search column is another bare number. I'll add an enum for the table's columns. For now it has only the name column, at 0. I'll also add two overloads. One takes the search column and returns the name, which is what the settlement bill needs for billname. The other always searches on column 2, the bill-type column, and returns whichever column the enum names. Both forward to the existing three-argument version, so its behaviour stays the same. I'll keep the first as an extension method. I am not changing callers in this file.

I need to check that the new overloads don't make existing calls ambiguous. The (BillType, int) overload sits next to the three-argument one. The enum-based one takes BillType and BillInfoType, and it's not an extension method, so it can't clash with the int form on extension-call syntax. A test should check that looking up by column 2 returns column 0's text for a known bill type, and that the result matches CheckBillInfo(billtype, 2, 0).